When a page holds both a PDF417 and a MicroPDF417 symbol, the reported rectangles are wrong. Both symbols share one accumulated place, so each box covers the rows of both. Each decoded symbol should report the bounds of its own rows only, so callers can locate it correctly.

Right now the line scanner grows a single place block at PdfPlace in the tagpdf417Barcode work struct for every row it accepts, whether micro is set or not. Both the PDF417 result and the MICROPDF417 result pass that same block to _st_add_2d_box. On a page with both symbols, each box therefore stretches over the other one. The fix is a second place of four ints at PdfMicroPlace (offset 40). The row code picks between the two places with the micro flag, and the MicroPDF417 decode reports from its own place. Initialisation has to set the new left/top to int.MaxValue and right/bottom to int.MinValue, just like the old ones. I still need to confirm that offset 40 plus 16 bytes does not run into PdfColumns at 34, or into any other field in the struct. An unused local place pointer in the row-address routine can also go.

The test should scan one image holding both symbols. It should expect two results, with PDF417 first and the micro symbol second, and check that the first rectangle's Bottom lies above the second's Top. That proves the rectangles no longer overlap.